The license tests build their models through the factory using a plain `LicenseModel` type, which is not what the application creates. The tests should exercise the factory with the same view-model type the UI actually uses, so that they cover the real code path.

Today the test class holds a `LicenseModelFactory<LicenseModel>` built from `new HardwareInfoMapping(false)`. The helpers and assertions, such as `Filled`, work through `ILicenseModel`. That means the tests pass whichever concrete type the factory makes. The problem is that they never touch the type the application binds. I will switch the generic argument to `LicenseModelViewModel` and import `GarveRen.Avalonia.ViewModels`. This leaves the mapping and the interface-based assertions as they are, so the existing cases for `Card` and `NetworkUnit` keep their meaning.

I still need to check that `LicenseModelViewModel` meets whatever constraints the factory puts on its type parameter. The test project must also reference the Avalonia project. It probably does already, since other tests use `AvaloniaFact`. These tests are plain xUnit facts, not `AvaloniaFact`, so building the view model must not need a dispatcher or UI thread. If it does, the tests will fail for reasons that have nothing to do with licensing. The tests should pin down that the view models the factory produces carry the same hardware-derived values the old model did.